The validation results control sometimes throws or shows inconsistent results while a sitemap validation is still running in the background. Filtering the descriptor list by severity while the worker thread adds to it, or while the control's fields are reassigned for a new run, can fail with a "collection was modified" error or validate the wrong document. The control should stay stable and show consistent results when the user filters or starts a new validation mid-run.

When any severity is unchecked, the filtering code builds a new list by walking the field `list` with foreach. The validation runs on a background thread, so that same list can be appended to, and the `list` field itself can be reassigned, while the UI enumerates it. That gives an InvalidOperationException or a null seen between the check and the loop. I'll copy the field into a local `source` once, null-check that, and lock on it for the whole enumeration. Locking the list instance and not the control means any writer that locks the same list is serialized with this reader. I still need to check that the code adding descriptors actually takes the same lock. If it doesn't, this lock does nothing and the writer needs updating too. The all-severities branch still hands `list` out directly, so that path is unchanged.

The thread start has the same kind of problem. The lambda captures `this` and reads `xmlValidatorHelper` and `sitemapUri` only when the thread runs. If a second validation reassigns them first, the first thread validates with the new helper or URI. Copying both into locals before building the thread fixes the values at launch. A test should run a validation that adds descriptors while filtering is triggered repeatedly and check that nothing throws. It should also start two validations back to back and check that each uses its own URI.